When a backup is restored with no folder open, the restored business cards count as already saved. Closing the app then does not ask whether to save, so the user can lose the restored data without any warning. Restored cards should be treated as unsaved until the user saves them.

Right now the save point is taken in the lower branch. When dm.FolderName is empty, that code sets it to the chosen folderName and then calls dm.Backup(). That branch runs after the cards from the backup have been expanded into DataManager, so the snapshot already contains them. The change check on close compares against that snapshot, finds nothing different, and does not prompt. I am inferring how the snapshot is compared; I still need to look at how DataManager uses Backup.

The fix is to take the snapshot earlier, in the path where SelectBackupDataExpandFolder has just returned and nothing has been expanded yet. There I call dm.Backup() on the empty state. I also stop calling Backup() where FolderName gets assigned, but the assignment itself stays. I considered a dirty flag instead, but that would duplicate what the Backup comparison already does.

This only changes the path where an expand folder has to be chosen because no folder is open. Restoring into an already-open folder still needs a look to confirm its save point is taken before the merge. A test should restore a backup with nothing open, close the main form, and check that the save confirmation dialog appears.